The retry logic on the recorded-file list page misbehaves. If the user picks another row while a play, pause or stop is still being resent, the resends go out for the newly picked file instead of the one the user acted on. If the device never answers a page recall, the resends run out but the buttons stay locked, and the page is stuck. If an answer arrives mid-retry, the next command gets fewer resends than it should. Each resend should repeat the exact command that was sent, the page should always unlock after recall retries end, and every new command should get its full set of retries.

Today the three resend handlers build their commands from live state. RFL_Play_T calls sendCMD_RFLPlay with selectindex and playtag as they stand when the timer fires. RFL_Stop_T calls sendCMD_RFLStop with the current selectindex. Their own comments admit this: a new selection changes what gets resent. So if the user clicks Play on one row and then taps another row within the retry window, up to four later sends target a file the user never asked to play. For stop, that can mean stopping the wrong file, or repeatedly stopping one that was never playing.

My fix is to record the index at the moment the command is actually sent. I'll add playindex and stopindex fields, set playindex in Play_Click and stopindex in Stop_Click, and have the tick handlers use those fields instead of selectindex. Each assignment goes after the page guard, the early return when selectindex lies on an earlier page. That way the fields only change when a command really goes out, and a rejected click can't redirect a retry already in progress. playindex is set before the isplay branch, so it covers both play and pause. I'm leaving playtag read at tick time. It is written together with the send in the click handler, and it is only wrong if another click happens, which also resends and restarts the cycle.

I considered two other approaches. One was stopping the pending timer whenever the selection changes. That would throw away retries for a command that may still be unanswered, which defeats the point of resending. The other was carrying the index in the timer's Tag. Two plain fields beside selectindex and playtag match how this class already keeps its state, so I'll use those.

The recall path has a different problem. When RFL_Recall_T reaches its limit of 4 resends, it stops the timer and resets timer_RFL_Recall_count. It never re-enables anything, though. The buttons are probably disabled through disbtn when the page switch sends its first recall; I should confirm where that happens. refresh() is currently the only place that calls Undisbtn, so a device that never replies leaves the page locked for good. I'll call Undisbtn in the exhaustion branch and update the comment to say so.

refresh() treats any incoming data as the answer and stops every running timer. It does not reset the counters, though. After a refresh that lands mid-retry, the next click restarts a timer whose count may already be 2 or 3, so it gets only one or two resends instead of four. I'll zero all three counters in refresh() alongside the stops. I still need to check whether the Play and Stop else branches already reset their own counters at exhaustion, as the recall branch does. Either way, resetting in refresh is what covers the interrupted case.

Tests should pin down four behaviours. First, click Play on row A, select row B, fire the play timer, and check that the resend carries A's index; do the same for Stop. Second, a click rejected by the page guard must not alter the index used by a running retry. Third, let the recall timer tick past 4 with no reply and assert that the buttons are enabled again. Fourth, call refresh() partway through a retry, then issue a new command, and confirm it gets four resends.